The product parameter enum is missing several names that the ticketing service (034 TicketingService/) uses, such as its spelling of the off-entitlement parameter and its AZG, tariff and passenger-class parameters. Values under those names cannot be mapped. Every service name should resolve, and existing names and values must keep working.

This enum already pairs each parameter with a "…Parameter" alias that shares its value. It also has plain members like Personalisation and Traveller. The service's names don't match ours. Its OffEntitlement differs from our Offentitlement only in casing, so a case-sensitive name lookup probably fails. Other names, like PassengerClass, ReductionCard and TariffProduct, have no counterpart at all. Renaming our members would break existing callers and anything that serializes by name. So I add OffEntitlement as an alias of Offentitlement, which keeps one value. The genuinely new parameters start at an explicit 100 and count up from there, leaving a gap from the existing implicit values. I keep the service's exact spelling even where it is unclear, as with ReductiondDisessentialised, because the lookup needs an exact match.

Aliases sharing a value make ToString and Enum.GetName ambiguous for that value, so any code that formats these members by name still needs a look. The same alias-or-100 pattern goes into most of the other contract and model enums. A test should parse every service name and check that each alias equals its original's value. It should also confirm the new values are distinct and don't collide with existing members.